In TableSLOW_skladniki_plac, nested temporary table names do not behave like a stack. When code calls SetSource while an earlier temporary name is still active, SourceName keeps returning the first pushed name. The newly set one is ignored until the list empties. The most recently pushed name should be in effect, so nested redirection of the table works as expected.

Today tempSourceName is a static list shared by all instances. SetSource appends to it and ResetSource removes the last entry, but the SourceName getter returns tempSourceName[0]. That mismatch is the bug. Pushes and pops are last-in-first-out, yet reads come from the front. With two names pushed, the inner one never takes effect. Popping the inner one also leaves the outer one active, which only looks correct by accident. The fix is to read the last element, index Count - 1, inside the existing Count > 0 guard. When the list is empty, the getter still falls back to origSourceName.

I keep the list and don't switch to a Stack<string>. The list already works as a stack through Add and removing the last entry, so only the getter is out of line. I also update the XML comments on the field and on SetSource so they describe the new rule.

A test should push A then B and expect B. After one ResetSource it should expect A, and after a second ResetSource it should expect the original name. Because the list is static, the test has to reset it between cases.